The tool options object that forces use of the current selection does not have one consistent member name across tools. Each tool reads a different name, such as SelectedOnly, UseSelection, UseSelectedFeatures or IsForced. The fishnet tool should read the same single "enabled" member as every other tool, so that forcing selection behaves the same everywhere.

In this fishnet code the selection decision is computed twice. One value feeds generator.SelectedFeaturesOnly and the other feeds useSelection, which is then passed to UpdateOverlayCount. Both checks read options.SelectedOnly, OR it with overlayDataSourceParameter.SelectedOnly, and AND the result with HasSelectedFeaturesAsync. The options type is probably being unified under a single Enabled member, and the other tools are moving to options.Enabled too. If that is right, the old name would no longer exist and this file would not compile. I am only swapping the member name. The precedence stays as it is: `options != null && options.Enabled` groups before the `||`. A null options object still falls through to the parameter's own flag.

The duplicated computation is tempting to collapse, but I keep it so behaviour is unchanged. Every other caller of the options type needs the same rename, and I still need to check the ones outside the files I am touching. A test should pin two cases. With Enabled true and a selection present, both values are true. With Enabled true and no selection, both are false.